The project frame used by the PnioComm tests records every container and event callback into a plain list. The host under test calls back on its own threads, and tests read that list while those calls may still be arriving. Reading and appending at the same time from different threads is not supported by an ordinary list, so tests can fail intermittently or see a corrupted record. The frame should record events so that concurrent appends and test reads are always valid, and it should keep the order in which events arrived.

Today `ProjectFrame` stands in for the FDT container and topology. It implements `IFdtContainer`, `IDtmEvents`, `IFdtTopology` and `IDtmScanEvents`, and it logs each callback as a short string in `Events`, a `List<string>`. Every callback appends: `LockDataSet`, `UnlockDataSet`, `SaveRequest`, the whole `On…` family, and `GetDtmForSystemTag`, `ReleaseDtmForSystemTag`, `CreateChild` and `DeleteChild`. Tests then assert on that list. Nothing coordinates the host's threads that append with the test thread that reads.

That missing coordination is the cause. `List<T>` is not safe for a writer and a reader at once. A test enumerating `Events` while a host thread adds can throw because the collection was modified during enumeration. Two concurrent adds can also lose an entry or corrupt the internal array. So failures depend on timing, and that is the worst kind of test failure. The `TestFrame` in the FDT12Host tests has the same shape and needs the same fix, so the two frames stay alike.

I'm replacing the field with a `System.Collections.Concurrent.ConcurrentQueue<string>`, written fully qualified so the using directives stay as they are, with a short comment saying why. Every append becomes `Enqueue`. I considered guarding the list with a lock. Every reader in every test would then have to take that same lock, and it is easy to forget. `ConcurrentBag` would also be thread-safe, but it does not promise order, and tests probably compare sequences such as Lock before Unlock. A queue keeps FIFO order, and enumerating it or calling `ToArray()` gives a consistent snapshot, so nothing extra is needed on the reading side.

The type change ripples outward. `ConcurrentQueue` has no `Add`, no indexer and no `IndexOf`, so any test that relied on list-only members breaks at compile time and needs a look. Assertions that check membership while the host may still be calling back should run against `Events.ToArray()`. That way the assertion and its failure message describe the same fixed copy. The Caltevia test that asserts "Lock" already follows this pattern. Other test files that use these frames probably need the same treatment, and I'll go through them rather than assume they compile.

I'm deliberately limiting this to the event log. `Children` remains a plain `Dictionary<string, IDtm>`, and `CreateChild` still builds the tag from `Children.Count + 1`. If the host can create children from several threads, that path needs its own look, but it is a separate question from the one driving this change. The recorded strings themselves do not change. For example, `ScanResponse` and `ScanHardwareResponse` still carry the response text, so assertions that match on content keep working.

For tests, I can't reliably force the race itself. What I can pin down is that the callbacks still land in arrival order and with the same text. A sequence such as Lock followed by Unlock after `SetParameters` should appear in that order in the snapshot. Containment checks should pass against a copied array. Beyond that, the existing suite should build against the queue and pass repeatedly without the intermittent failures.